The test harness drives the program on its own UI thread and answers message boxes, but when the activation dialog comes up modally nothing closes it, so the test run stalls waiting for a user. Tests should get past that dialog and be able to see that it appeared.

Right now the timer loop on the UI thread does two things with open forms. It answers message boxes with Answer and records their caption and text in Boxes. Any other modal form goes to Dialog, and the handler is cleared once it returns true. The Dialog condition never checks visibility, so a modal form that is not yet shown can be handed to a test's handler too early. A modal activation dialog (DemoMessage) that no test has asked for matches nothing and stays open, which probably blocks whatever the test called, such as the texture loading the new export tests imitate.

I will restructure the branch so that a modal, visible form goes to Dialog whenever a handler is set. Only when no handler is pending does a visible modal DemoMessage get closed with Cancel, and "DemoMessage" is recorded in Boxes. That way a test can still take the activation dialog itself through Dialog, and a test can check Boxes to confirm the dialog appeared. I will also update the class summary. A test should pin down that tripping the dialog leaves "DemoMessage" in Boxes and that the call returns.